The map's five places (Town, Hut, River, Forest, Camp) show a button and a label, but clicking a place does nothing. Each place should take the player to its level, arriving at a gate of that level, so the map becomes a real way of travelling between Bohio, Monte, Pueblo and Campamento.

Today MapPlaces builds a container per place with Button(container.transform, place[0], null, null), so the button has no target and no method. The places table holds only the display name and the level name (Pueblo, Bohio, Monte, Monte, Campamento). The levels are being set up with named gates such as "Monte-Bohio", "Pueblo-Bohio" and "Campamento-Monte", so each place can now name a gate. I am adding a third entry per place for that gate. The button then calls "Teleport" on the Map component of manager.Full_Main_Camera, with the argument "gate level" (for example "Monte-Bohio Monte"). That is the same "wall level" string the level builder uses for its gates.

Hut and River share Monte-Bohio, and Forest and Camp share Campamento-Monte, because no gate is specific to those places. I still need to check that Map has a Teleport method taking that one string and splitting it the same way. A test should release places in a save, open the map, click Town and check that Pueblo loads with the player at the Pueblo-Bohio gate.